The view model behind the custom webview control is named QuareNoViewModel, which says nothing about its purpose. The type should be renamed everywhere it appears so the name describes the webview control it backs. Its behaviour, messages and bindings should stay exactly as they are.

In this Android webview client, the midevoVM field, the cast in the page-started handler, and the ssoVM cast in OnPageFinished all use QuareNoViewModel. OnPageStarted sets FetchPageDataLayoutState to LayoutState.Loading, and OnPageFinished sets it to LayoutState.None. Nothing is wrong with that logic. The only problem is that the type name is opaque. I am renaming the view model class to CustomWebviewControlViewModel rather than adding an alias or a subclass. An alias would leave two names for one type. A subclass would split the collections, the AWV_EVENT_UPDATE_TAB_POSITION message, and the MessagingCenter "UpdateMyPositionTab" subscriptions across two types.

Every reference has to change together so the build still compiles. That includes the MAUI MidevoWebViewClient, the QuareNo content view, the carousel pages' subscribe and unsubscribe calls, and both view models' RangeObservableCollection fields. The messaging generic arguments are the part to watch. If the publisher and the subscriber end up with different type arguments, messages are silently ignored rather than failing to compile. A test should check that publishing the tab-position event with the renamed type still reaches UpdateCarosuelPosition.